Oracle SQL that puts a word straight after a number, such as "where 1=1and NAME00 = ...", runs fine on Oracle but breaks once translated for MariaDB, which reads "1and" as a single name. The translation should keep such statements working, while quoted text like '1and' stays untouched.

Right now the translation method builds its string character by character, turning some characters into '@'. It then hands the result to OneArgumentToChar, then TwoArgumentRtrim, then OuterJoinPlus. None of these separates a number from a word that follows it directly. Oracle's lexer ends a numeric literal at the first letter, so "1001and" is the number 1001 followed by AND. MariaDB treats the whole run as one identifier, so the query fails or means something else. I'll add one more step before the others run. It inserts a space after a bare number whenever a letter or underscore follows it directly.

The step first splits the SQL into single-quoted strings, where '' is an escaped quote, and double-quoted identifiers. Only the parts outside quotes get rewritten. That is why '1and' stays as it is. The number must not follow a word character, '.', '@', '$' or '#', so the digits inside names like T_1abc or :P1x, or after a converted placeholder, stay intact. A decimal such as 1.5and gets its space after the whole number. The test checks "1=1and" with a quoted '1and' column in the same statement, and expects the string to come back unchanged.